The constant holding CodeRebirth's plugin identifier is named plainly "CodeRebirth". When it is read where the chainloader is consulted, it is not clear that it is a GUID rather than the mod or its plugin. The name should say what the value is. Behaviour stays the same.

In the plugin class, a private const named CodeRebirth holds the string "CodeRebirth". It is passed to Chainloader.PluginInfos.TryGetValue so the code can see whether a live CodeRebirth instance has already awoken. If it has, the code logs an error that the content was registered before the patches. Because the constant and its value are the same word, the lookup reads as if it takes the mod itself. Nothing says the key is a BepInEx GUID, and that matters because a key that doesn't match the GUID silently finds nothing. So I'll rename it CodeRebirthGuid. That matches what the dictionary is keyed on and leaves the plain name free for the mod as a concept.

This is purely a rename. The string value, the TryGetValue call, the Instance != null check and the error text all stay as they are. The only use in this file is that lookup. I still want to search the project for other references to the old constant name. Since behaviour doesn't change, there's nothing new to test; the build compiling and the early-load error still firing is enough.